The main window has no way into the edit screens for customers, VIP cards, VIP card types and counters. Those screens only work if the record's key is already in their fields, so in practice a user cannot edit an existing record from the application. I want a menu entry for each of these four edits. Each entry should first let the user pick the record from a list of that table's rows. The edit screen should then open with that record's current values already filled in. If the user picks nothing, nothing should open.

Right now the main window's handlers only open report forms, passing the logged-in user through kzt, as in the frmbaocao_quay_cas_time entry. The edit forms frmkhachhang_sua, frmkhachhang_thevip_sua, frmloaithevip_sua and frmquay_sua expose their input boxes publicly and take the user through TAIKHOAN or TAIKHOAN_sua. Nothing in the main window opens them. The existing tests get around this by building a form directly and typing the key into txtmakh or txtmaloai. A real user has no such route, and they would also start from empty fields instead of the stored values.

I'll add one small generic picker dialog instead of a separate search form per table. The opener gives it a fixed query and a callback, and it hands back the chosen DataRow when the user double-clicks a row or presses Enter. A helper ChonDong in the main window wraps it in a using block and returns the row, or null if the picker was closed without a choice. The queries are constant strings with no user input. They list the columns each edit form needs, ordered by key.

Each menu handler returns early on null. Otherwise it opens the matching edit form with the user set and copies the row's values into the boxes before ShowDialog, and the using block disposes the form afterwards. I use Convert.ToString throughout, so a NULL column becomes an empty string instead of throwing. The star rating is different because Convert.ToInt32 on DBNull fails, so the customer query wraps SATISFIED_TYPE in ISNULL(..., 0). Gender is stored as text, so chk_nam is checked only when PHAI equals "Nam". For the VIP card I also select mathe but only fill the card-key, customer, number and term boxes. How that form presents the card type still needs a look. For card types, mucgiam goes into txtcap. For counters, GHICHU goes into NoteBox.

Other pieces have to change alongside this. The main window's designer needs the four menu items wired to these Click handlers under the names mnuSuaKhachHang, mnuSuaTheVip, mnuSuaLoaiTheVip and mnuSuaQuay. The picker needs its own designer with a single grid, dgvdong, bound in its Load. Its load failure shows a message instead of crashing, and in that case the grid is empty and the user can only close it.

The tests should drive the real path. I'll add a helper that creates the main window, clicks a menu item by field name and treats the first form that appears as the picker. There it selects the row containing the key and raises a double-click, then passes the next form to the test body. The customer test should assert that the prefilled values match the stored row, then save and check the database. The stored values are name, unchecked gender, phone, salary and rating, with salary expected as "5,000". A plain Convert.ToString would not produce that, so the formatting probably happens in the edit form and still needs a look. The counter test should check that all three fields are prefilled, including a non-empty note, and that saving produces exactly one message and the updated row.

The tests rely on exact control names in the edit forms, so renaming those controls would break them. I'm keeping the field names the tests already use.